An invasion attack takes a flat stamina amount no matter which heroes are sent, and the attack-slot screen does not tell the player what the attack will cost. Each hero sent should cost its own Cost. The screen should show the player's stamina against the total cost of the chosen heroes, and starting the attack should take exactly that total. This way the price shown is the price paid.

The fight tests check the stamina taken by an attack against a single catalog value, `Catalog.AttackStamina`. So today the charge is probably one fixed number set by the catalog and not tied to the heroes in the attack slots. I want the cost to be the sum of each placed hero's Cost, and I want `PanelAttackBatch` to show it before the player commits. A catalog constant would give the same number whether one hero goes or three, so it cannot tell the player anything about the heroes they picked. With one hero each, the give-up tests expect their checks to become stamina minus 1.

In `AttackAndWin` I read `game.State.Player.Stamina` before placing any hero. Once heroes 5, 6 and 7 are all in slots, and before Button_Next is pressed, I assert that the screen's `Label_Stamina` reads that stamina followed by "/3", since each of these heroes costs 1. After the win shows on `PanelResultEx`, I assert that the player's stamina is exactly 3 lower. Together these tie the amount shown to the amount taken through the whole flow, from the slot screen through the support screen to the result. The existing gold and loot assertions stay as they are. Reading stamina before the clicks matters, because placing a hero must not take stamina by itself; only starting the attack should.